The gamepad view models carry many using directives and private fields that nothing references. They add compiler warnings and noise, and make it unclear which namespaces and types these classes really depend on. I want them cleaned up so the dependencies are honest, with no change in behaviour. Motor-type lists and switch-config pages must keep loading exactly as before.

Across the gamepad view models, including BaseSwitchModel, BaseGamePadModel and the SwitchConfig view models, there are imports that no code here seems to need. Examples are TorsaRa.Common.Core.Thread, the Manager and ExtHotkey namespaces, TorsaRa.Views.Dialogs, LibBLE.BTComm, LibCommon.Constant, LibCommon.Data and LibCommon.GlobalEvents. There are also private fields such as lockObject, mIDeviceOperateData, isShowBrustButtonBox and several list backing fields. I will drop them. For each field, I still need to check that its property accessors do not reference it, or that they get their storage somewhere else in the partial class, so the build stays clean.

The risky part is name lookup. BasicMotorList is assigned from GamePadConfig.BasicMotor.TypeList in two constructors. Once the imports change, the bare GamePadConfig could probably bind to something else or become ambiguous. So I qualify it as Common.Constant.GamePadConfig rather than rely on whichever usings happen to be left. For the same reason, I add an explicit GamepadConfigBean alias where that namespace is used as a qualifier.

The comment says InitUIData reads BasicMotorList.Count, so that list must still be filled before InitUIData runs. A check should confirm the solution builds without new errors and that BasicMotorList is non-empty in both view models after construction.